The wave manager and several other gameplay scripts still depend on the Boo and UnityScript runtime helper libraries. They use them for simple things: reading an array's length, building log and label strings, and null or property checks. That ties the C# code to assemblies it shouldn't need, makes the code harder to read, and pushes plain operations through reflection-style helpers. I want these scripts to use ordinary C# for the same operations, with no reference to those runtime namespaces. Wave progression, spawn ammo distribution and log output must behave exactly as they do now.

Right now WaveManager reaches into UnityScript.Lang's Extensions.get_length to read the length of WaveData and allSpawns, and into Boo.Lang.Runtime's RuntimeServices.op_Addition to concatenate strings for Debug.Log. Three places use the length checks. The first wraps currentWave back to 2 once it is at or past the end of WaveData. The second enables waveEndText when the timeout has fallen to 1.7 or below and every spawn is empty. The third starts NewWave when the timeout has gone negative, no wave has been sent yet and emptySpawns equals the spawn count. The logs print "Starting New Wave " followed by the wave number, and "Sending ammo to: " followed by the spawn's GameObject name, once for each enemy type branch.

These helpers serve no purpose in C#. WaveData and allSpawns are used as arrays here: they are indexed and iterated, so Length on them is direct and equivalent. For a string concatenated with an int or a string, op_Addition should give the same text as the C# + operator, because C# calls ToString on the non-string operand. The only reason these calls exist is the dynamic-typing runtime, and keeping them means the project has to reference those assemblies.

I'll replace each get_length call with .Length and each op_Addition call with +. Then I'll drop the Boo.Lang.Runtime and UnityScript.Lang using directives, and keep System.Collections because NewWave is an IEnumerator coroutine. I'm deliberately not restructuring the logic while I'm in there. The six near-identical enemy-type branches could collapse into a lookup. The integer division that drops remainders could be changed. The StartCoroutine_Auto call could become StartCoroutine. Any of those would change behavior or widen the review, and I want this pass to be a pure de-sugaring.

The same cleanup applies across the other scripts that pull in these namespaces. In BakeSplat, PointsDisplay, SubmitScore, MoneyDisplay, WeaponSelect and NextWeaponDisplay, string building moves to +. In CrumpleMesh, reading mesh through GetProperty and Coerce becomes a cast to MeshFilter and a plain .mesh read, and the op_Equality null check becomes ==. AISpider and AISlime test colliders with RuntimeServices.ToBool and set isTrigger through SetProperty. Those become Unity's implicit bool conversion and a direct property set. AISlime's manual enumerator over currentWaypoint.connected, which used Coerce and UnityRuntimeServices.Update, becomes a typed foreach over AutoWayPoint. I still need to check that connected holds only AutoWayPoint instances, because a foreach cast throws on a mismatched element. A few files only need their using lines removed. Once all of these are done, I should confirm nothing else in the project imports these namespaces, so that the assembly references can be removed.

Edge cases to watch are few. The wrap condition uses >= on the length, and that must stay exact so that WaveData[currentWave - 1] in NewWave stays in range after the increment. An empty allSpawns still makes emptySpawns equal to the length, which is 0, so behavior there is unchanged. Unity's overloaded bool conversion on the collider treats destroyed objects as false, which should match what ToBool did. The integer divisions by the spawn counts can still divide by zero when a type has no spawns. That problem is already there, and this work leaves it alone.

For testing, a play-mode check should pin down a few things. Waves advance and wrap to index 2 after the last defined wave. The end-of-wave text appears only when every spawn is empty and the timeout is at or below 1.7. Each spawn gets the same ammo count as before. The log lines read exactly "Starting New Wave N" and "Sending ammo to: name". It should also confirm that the project compiles with the Boo and UnityScript references gone.